The line that computes the detection algorithm mode for the detection-parameter report variables carries an explicit nullable cast that is no longer needed and makes a simple expression noisy. It should read cleanly while behaving exactly as it does today.

Right now `mode` is set by a conditional. When `method` is null it is null. Otherwise it is `method.DetectionAlgorithm`, explicitly cast to `DetectionAlgorithmMode?`. The cast was there so both branches of the conditional share a type. Without it, the `null` arm and a non-nullable enum arm would have no common type under older language rules. The conditional can probably stand without the cast now, either because `DetectionAlgorithm` is itself nullable or because the compiler types the conditional from its `DetectionAlgorithmMode?` target. I still need to confirm which one applies. Either way, dropping the cast is the smallest edit, and I'm keeping the ternary rather than rewriting it as `method?.DetectionAlgorithm`, so the line stays recognisable next to the comment above it.

Behaviour must not move. A null `method` still gives a null mode, which makes the builder register both the Chromeleon6 and the Cobra blocks. A known method still gives that method's algorithm, so only the matching block is added. A test should pin down both cases: with no method, both sets of variables appear; with a method of each algorithm, only that algorithm's variables appear.